The completed-deed notification reaches the wonder behind its deed only through an explicit runtime cast of GuiDeed to IWonderProvider. Wonder access should be guaranteed at compile time, so a deed wrapper that cannot provide a wonder is caught at build time rather than failing while a notification is being shown.

Right now NotificationDeedCompleted looks up a wonder refund. It fetches DepartmentOfIndustry, then casts this.GuiDeed to IWonderProvider, with a comment noting that the cast only works if the deed wrapper implements that interface. If the wrapper ever stops implementing it, the build still succeeds and the failure shows up only at runtime as an invalid cast. I want the compiler to enforce this, so the GuiDeed property, or the wrapper type it returns, needs to be declared as providing IWonderProvider. Then a plain assignment works and the cast and its comment can go.

The type change happens in other files and still needs a look. Every other class that assigns or overrides GuiDeed has to compile against the new type. The null check on Wonder and the TryGetValue against RefundAmountByCancelledConstructible stay as they are, so the refund behaviour should not change. A test should pin down two cases: a completed deed with a wonder that has a refund entry gets the refund amount, and a deed whose Wonder is null is skipped without error.